In StartScene, the code that animates and later hides the floating "+coins" text stores that object in a local variable named adInEffect. The name points to an ad effect, not the coin text at "Canvas/Image/addCoinTxt", which misleads anyone reading or editing the reward flow. The variable names should match the object they hold. Behaviour must stay exactly the same.

After the reward, 50 coins are added to Global.g_jinbiNum and the data is saved. Then the code looks up "Canvas/Image/addCoinTxt". It places it at (264, -309, 0) and tweens it 200 units up with iTween.MoveTo over 2 seconds using easeInOutExpo. DisableAddCoinTxt finds the same object and parks it at (-1000, 0, 0) rather than deactivating it. Both methods call the local adInEffect, which reads like an ad-related visual effect. That's confusing next to the method name DisableAddCoinTxt and the scene path itself.

I'll rename the local to addCoinTxt in both places, so it matches the hierarchy name and the method. The variables are method-local, so nothing outside these two methods refers to them. No other file needs to change. The Find path, positions, tween parameters and the off-screen hiding all stay the same. I'm not switching to SetActive(false) or caching the reference in a field, since either would change behaviour or scope. A test, if any, should only confirm the text still rises from (264, -309) to (264, -109) and ends up at x = -1000 when hidden.